When one UI test hangs, every test after it in the run fails as well. The test harness runs every test body on a single shared UI thread. If a body never finishes, the harness times out after three minutes, but it keeps that stuck thread. Later tests then queue work that never runs, or they touch forms owned by the dead thread. One hang should cost only that one test. The rest of the suite should still run on a working UI thread, and a hung test should report its failure sooner.

Today `Run` creates `uiThread` once, and that thread drains the module-level `work` collection forever. Each test body goes into that queue, and the caller waits on `done` for three minutes. When the wait expires, the caller throws `TimeoutException` but leaves `uiThread`, `watcher` and `handling` untouched. The next `Run` sees a live `uiThread` and adds its body to a queue whose only consumer is blocked inside the previous body. Nothing runs, so every following test also times out.

My fix is to abandon the stuck thread. On timeout I set `uiThread` and `watcher` to Nothing and clear `handling`, so the next `Run` starts a new thread. There is a subtlety here. The lambda reads the `work` field by name, so the queue a thread consumes depends on what `work` holds when its loop starts, not on the collection made alongside it. To prevent that, I create the collection as a local, assign it to `work`, and have the lambda capture the local. That means `work` can no longer be ReadOnly. I could try to kill or interrupt the stuck thread, but that is unreliable for a thread blocked in a modal loop, so leaving it behind is simpler.

Forms owned by the orphaned thread still show up in `OpenForms`. `FreshData` disposes every open form, and calling `Dispose` on a form from another thread would throw, so it must skip any form where `InvokeRequired` is true. `AnswerDialogs` needs the same skip. The old timer may also keep firing on the old thread, so the handler returns unless `sender` is the current `watcher`. I am also cutting the timeout to 90 seconds. A good test has one body hang deliberately, then checks that the next `Run` still executes on a fresh thread and that `FreshData` does not throw. The RecordFormsTests debug `Console.WriteLine` tracing also goes.